In the resave-credentials dialog, the file-list button writes the matching task names to a log file, but the user then has to go and find that file and open it by hand. After the list is saved, the log should open on its own so the results show straight away.

Right now the file-list handler in frmResaveCredentials writes the list with kkSaveToTextFileSimple, and on success it only records the path through AddLogFileEntry. Nothing opens the file, so the user sees nothing except the status label. The fix is to hand the saved path to CommonCoreLibrary.ShellExecute inside the same success branch. That way a failed save opens nothing, and the file is opened only after it is fully written. I'm not adding a separate "open log" button or a dialog showing the text: the shell already knows how to show a text file, and the library wrapper is probably what the test machine hooks into.

The test in CredentialsTests needs to pin down two things. First, the earlier resave run opens nothing, so m.Opened() is empty before the click. Second, clicking JnButtonControlFileList opens exactly the one log path, strLog, and nothing else. This only works if ShellExecute goes through that library call and not Process.Start, which the test harness probably can't observe. I should check that.